The list-sticky scheme feature hardcodes its tuning numbers in many places: the 3-miss replacement threshold, the 6-draw minimum list size, and the 40-draw scoring window. Display strings and logic can drift apart when one copy is changed. Each value should be defined once, so that tuning stays consistent everywhere.

Today the sticky-scheme logic repeats literal numbers across several files. The replace check compares `_listStickyConsecutiveMiss < 3`. Several guards require `records.Count < 6` or `>= 6` before picking. The effective scoring window is `Math.Min(40, listCount)`. The status text, the log head, the history cycle text and the `ListSticky` record string all print "/" + 3 on their own. If someone changes the threshold in the check but misses a label, the UI reports a limit that no longer applies. The cause is only that the same number is duplicated, not any wrong value.

I'll expose these as named values on `SchemeListStick`, which already holds related helpers like `FormatPickScore`: `ConsecutiveMissToReplace`, `MinDrawListCount` and `StickWindowDraws`. Every use site then references them. Keeping the helper per file would still leave four separate copies. Behaviour has to stay identical, so the values stay 3, 6 and 40. The comparisons keep their exact direction: `<` for the early returns and `>=` for `stickyApplied`. A test should confirm that a replace triggers at exactly 3 misses, that nothing happens at 2, and that picking is blocked at 5 draws and allowed at 6.